The built farm scene does not match how the game is actually set up, and players can see the difference. In an Android run the plugin is not ready when other scripts first use it, so startup throws and the banner ad never shows. Every machine shows its "ready" output icons from the first frame, before it has produced anything. Tapping the basket on the harvest board while it rests there can also harvest a plot other than the one the board was opened for. The scene should behave like the shipped game: no startup exceptions on Android, banner shown, no ready icons until output exists, and harvesting limited to the chosen plot.

Right now the scene builder creates the AndroidPlugin object late in setup, after the data object has its AdsController and the other game scripts. Object creation order here probably decides the order in which their startup code runs. That means anything that reaches for UnityAndroidPlugin early, such as the ads code probably asking for a banner, finds it not yet set up. The Android test should check that there are no exceptions and that MainActivity.ShowBannerAds() appears in the log. In the real build the plugin's script runs first through script execution order. So the honest fix is to create the AndroidPlugin object before everything else, right after the decorations and ahead of the camera, and not to make the ads code tolerant of a missing plugin. The game scripts should stay as they are; only the scene should mirror the build.

The machine builder creates up to six "Ready" sprites, with six, two or three in use depending on the machine kind, and leaves them all active. The machine script probably turns them on when output is ready, so starting them visible shows phantom output. They should start inactive. That matches other scene objects that belong hidden at startup, such as the shop arrow and the prize star, which I am also deactivating.

On BoardTH, the hand, basket, tool and watering can all sit at local (0, 0.6). At that spot the basket at rest probably overlaps a neighbouring plot, so a tap on the basket lands on more than the plot the board was opened for. I'm moving all four to (0.4, 0.2), where a tap on the basket harvests only the chosen plot. The item's drag behaviour and the strTag "gio" on the basket stay the same, and so does the drops sprite on the can. I should check that the new spot doesn't collide with anything else near Soil1 or Soil2.

Tests need to cover each point. A returning game that taps Soil2 and then BoardTH/Basket should leave Soil1 still planted and Soil2 cleared, and Kho.ThuHoachs[0] should equal 2. The Android test should pass with no exceptions and with the banner call logged. I also want a check that reopening the order board and then tapping Soil1 still brings BoardTH up.